Parcels in the southern or western hemisphere get wrong geodetic vertex coordinates. The hemisphere sign lands on the wrong component: southern parcels get a negative longitude and western ones a negative latitude. Latitude should be negative in the south and longitude negative in the west.

In the vertex loop, ptGeoPointGeodVertex.Y is set from longitudeVertex.Radian. X probably holds the latitude, set just before. The Southern check then forces Y, the longitude, negative, and the West check forces X, the latitude, negative. The two targets are crossed. I could swap which value goes into X and Y instead, but whatever reads traverseGeodetic probably relies on X being latitude and Y longitude, so I only swap the two targets. Math.Abs followed by negation leaves an already-negative value negative. A south-west parcel gets both components negated, zero stays zero, and north-east parcels are untouched.

The convention has to match elsewhere. The coordinates dialog currently makes the central meridian negative for East, and it should be negative for West, so I fix that too. A test should use a south-east parcel and expect negative X with positive Y. It should also use a north-west parcel and expect positive X with negative Y. That pins each hemisphere to the right component.